Guests who take a shit on the floor often walk somewhere other than the spot that was checked. The cell we validate as unoccupied and inside the restaurant should be the same place the guest then walks to. Today they can end up outside, or on an occupied cell.

In TakeShitOnFloor, IsValid picks a random destination with Pathfinding.GetRandomDestination and turns it into a GridCell. It rejects the interaction if that cell is occupied or not insideRestaurant. Initialisation then calls GetRandomDestination a second time and passes the fresh result to agent.SetDestination. The point that was validated is therefore thrown away, and the guest walks to an unchecked position.

The direct fix is to remember the validated cell in a field on the interaction and send the agent to that cell's worldPosition. Re-validating a second random point in Initialisation would only repeat the lottery. Storing the cell also lets the agent aim at the cell centre rather than the raw random point, which is fine for this purpose. This relies on IsValid always running before Initialisation on the same instance; that probably holds but is worth confirming. If time passes between the two calls, the cell could become occupied meanwhile; I'll accept that for now. A test should check that the agent's destination equals the validated cell's worldPosition.